The QoS profile code uses meaningless helper names such as bju, bku, bkt, gaz and gtj. Several of these are overloads that do unrelated things, for example bkt saving a setting, resetting a profile and loading an icon. Callers like the backup and recover buttons can't be read or changed safely. Each helper should have a name that says what it does, with no change in behavior.

Right now the backup button calls ProfileReset.bju(), which clears every QoS group setting and saves. The recover button calls GraphReset.bku(), which re-applies the running profile. The third handler sets ConfigHolder.Current.gpm to true and then calls both of them plus the monitor's bpb. Across the project, one name often covers unrelated overloads. ProfileReset.bju is both "reset all" and "assign an exe to a group". GraphReset.bkt means save a setting, reset a profile, and load an icon. So the call sites say nothing about intent. I'm giving each overload its own descriptive name: ResetAll, SetGroup, ApplyRunningProfile, ApplyProfile, GroupIcon, Parse, and so on. Keeping the cryptic names and adding comments wouldn't fix the overload confusion.

This is a rename only, so the ordering has to stay as it is. gpm must still be set before the resets, and UserControl_Loaded(null, null) still reloads the controls last. Every caller in other files needs updating too: the group menu, QosGroupView, and the drop handler. I'm leaving bpb alone for now. There's no behavior to test beyond checking that it builds and that the reset and recover buttons still reload the settings.